Every UI test hook that drives a modal form wraps its own work in BeginInvoke, so that a message box raised by pressing OK is answered on a later timer tick. The same deferral is copied into each test. It should live once in the shared test helper, so hooks stay plain and new tests do not trip over it.

Today the shared helper that dispatches OnShown jobs finds a visible modal form of the registered type, removes the job and calls job.Value(f) directly inside the timer tick. Because of that, each hook, such as the Master2FieldFrn one here and also the Miscellaneous and PrinterSetting ones, posts its own work with f.BeginInvoke. That way a message box shown by btnOk's click can be answered by a later tick rather than blocking the current one. This duplication is fragile. A new test, for example one covering the new printer settings menu entry, could easily forget the wrapper and hang.

I'll move the BeginInvoke into the helper, right where it invokes job.Value, and keep the job removal before the post so the job cannot run twice. Then this hook becomes a straight sequence. It collects the cmbParent items into parents, sets cmbParent text and txtName, then clicks btnOk and btnClose. The other two hooks get the same simplification. Tests should confirm that parents is still filled and that a save which shows a message box still finishes without deadlock.